Each test fixture has its own copy of the loop that watches for modal dialogs and answers them. The copies have drifted apart in timing, in how they dismiss message boxes, and in how a failing handler's exception comes back. This fixture's Modal helper should answer dialogs the same way as the others, through the shared test code, so that a fix to dialog handling reaches every fixture.

Modal here runs its own 50 ms WinForms Timer. It tracks the modal, visible forms it has already seen, clicks the first Button on a MessageBoxForm directly from the tick, and posts everything else through BeginInvoke. There it either sets DialogResult.Cancel or calls onForm. On an exception it records the first one, sets DialogResult.Abort on every open modal form, and rethrows it with ExceptionDispatchInfo after action returns. Another fixture waits for a form's third tick and wraps failures in a new Exception, and the ribbon Click helper has a third copy. TestDb already has Answer, which ends by rethrowing a captured error the same way, so I will pass it action and a per-form handler. The handler keeps this fixture's rules: click the message box's first button, Cancel when there is no onForm, otherwise call onForm.

I am choosing the shared helper over patching this copy, because the divergence between copies is the actual bug. Two behaviours still need a look in Answer. The message-box click now runs wherever Answer calls the handler, probably no longer straight from the tick. A failing handler may close dialogs differently from the old Abort-all. A test should pin down three things: a failing onForm surfaces its original exception type after action returns, a message box is dismissed, and a dialog with no handler is cancelled.